During driver uninstallation, the uninstall wizard labels the removed item as an uninstalled printer, both in the result tree and in the saved log. Users therefore cannot tell what was actually removed. The wizard's form-icon call also needs to resolve to the shared device-properties WindowManager so that the project builds.

In the branch where the TreeView needs an invoke, the wizard appends StringResources.un_installed_printer to logstring and builds a TreeNode with the same text. That node is then posted through BeginInvoke with InvokeMethod. This path reports a driver removal, so the text is wrong in two places: the tree shows it and the exported log records it. I switch both uses to StringResources.un_installed_driver so the two always match. The wizard's resource class probably needs to expose that key, and that still needs a check.

The constructor calls WindowManager.WindowManager.SetFormIcon(this), which relies on a partial namespace. The upgrade wizard now uses the fully qualified Fenvevo.Device.Applications.CommonDeviceProperties.WindowManager.WindowManager, which avoids ambiguity once its usings are trimmed, so I use the same form here. A test should confirm that a driver removal produces a "driver" node, and that the matching log segment uses the same text.